When the media tooltip goes away, the play button's first gradient stop returns to a greenish dark tone (0x19, 0x4A, 0x42) rather than the blue (0x19, 0x4A, 0x82) the pause button uses. The play button should return to the same blue so both controls look consistent at rest.

In the CaptionMedia code, when mediaToolTip is false, playButton_gradientStop1 is set to ARGB FF,19,4A,42 and playButton_gradientStop2 to FF,8C,A5,C1. The test asserts that pauseButton_gradientStop1 is FF,19,4A,82. So the play button's reset value differs from the pause button's only in the blue byte, 0x42 against 0x82. That is probably a typo: the pause button's value is the intended resting blue, and 0x42 gives a visibly greener tint. The fix is to change that one byte in the reset branch. The second stop, 0x8C,A5,C1, is already correct and stays as it is.

The existing test in LearningActivities.Tests pins down the wrong color after host.Wait(5), so it has to change together with the code. It should assert FF,19,4A,82 for playButton_gradientStop1 after the wait, so that a stray 0x42 is caught. It still checks the highlight FFCF6B before the wait and gradientStop2 after it.